The test helpers keep three copies of the vector-closeness assertion. One is in InputScene at a thousandth of a unit, one is a private copy in the spline tests that takes a tolerance, and one is in EffectsScene at 1e-4. Tests should share one assertion that takes an optional tolerance, so the checks stay consistent and easy to maintain.

Today InputScene.Near asserts that two Vector3s differ by less than a fixed 1e-3, with an "Expected {0}, got {1}" message. The spline tests keep their own private Near with the same body but an optional tolerance, because some checks need 0.01 or 0.05. EffectsScene.Near uses 1e-4 and a different message, and several other test classes call it. Rather than keep three near-identical helpers, I'll give InputScene.Near an optional tolerance parameter that defaults to 1e-3f. Every existing caller keeps its behaviour. The private spline copy and EffectsScene.Near can then go away.

Callers of EffectsScene.Near must now pass 1e-4f explicitly so they don't quietly loosen to the default. The spline callers keep passing 0.01f and 0.05f where they do now. EffectsScene's message text is lost, which only affects failure output. The existing suites passing unchanged is the test that matters.